When a gangster is shot dead, its head and body stay standing where they were, so a gangster lined up behind it cannot be hit. Dead gangsters should fall down so the ones behind them can be shot, and a test should prove a second kill works.

The scene builder gives the gangster an Animation component, but it has no die clips. A gangster that plays die_frontdown or a similar clip on death probably does nothing visible. The head and body box colliders stay upright and keep catching the raycast meant for whoever stands behind. I could disable the colliders on death. That would hide the bug, though, and the die animations would still be missing. So I'll build a one-second clip per die name that rotates the head and body transforms, keyed by part name, about the gangster's origin. Forward, back, left and right each get their own Euler fall, and crouching falls forward like die_frontdown. Each clip keys localPosition and localRotation together so the parts swing down about the feet instead of spinning in place.

The test starts a round and shoots the first gangster's head. It then shoots the second with an extra argument of 11, probably to let time pass so the fall can finish. It asserts that Look reports the wave size minus two alive and 2 down. Whether that argument really covers the one-second clip still needs a check in Round.Shoot.